The attribute code element still refers to the custom-attribute type through the unclear `ڄ` namespace alias. Other code-model classes are moving to the readable `CoreModel` namespace. This class should match them, so it compiles against the same type and reads clearly to maintainers.

Right now `AttributeElement` holds its wrapped attribute in a field named `theAttribute`, typed as `ڄ.CustomAttribute`, and its constructor takes a parameter of that same type. The name is unreadable, and it is unclear why it was ever used. The sibling elements are being switched to `CoreModel.CustomAttribute`: `IIndexedLookup.GetEntry`, the type, method, variable, event, property and parameter elements. They hand their entries to attribute collections, which probably build `AttributeElement` instances. If this file stays on the old namespace, it either fails to compile or gets out of step with the lookup interface.

The fix is only a rename of the namespace qualifier, in two places. The behaviour of `GetFullName` stays the same, and so do the constructor assignment and the `external` stubs. I considered adding a using alias, but that would keep the unclear name around. A build that passes, plus a quick check that attribute enumeration still yields elements with the right full names, should be enough.